When a blind till close is configured (FechoCaixaIdentificar), the movements grid in the till-closing screens no longer lines up with the data loaded into it: each row still carries a balance, but the grid has no column for it. The list of till records has the same problem, since each row carries the record's kind but the grid has nowhere to show it. The operator should still never see the balance during a blind close, and the record kind should be visible.

In the movements grid setup, the Saldo column is added only when FechoCaixaIdentificar is false. LoadGrid, however, always fills the balance as the last value of each row, so in a blind close the row has one more value than the grid has columns. In the records grid, the columns are the hidden Obj, Data and OperadorNome, but LoadGrid adds a fourth value, the record's kind, with no matching column. In both cases the grid layout and the loader disagree.

I could make LoadGrid skip the balance in a blind close, but that means two row layouts to keep in sync. It is simpler to always add the Saldo column and set its Visible to the negation of FechoCaixaIdentificar. The balance stays out of the operator's sight, and the column layout is the same in both modes. The index is the same one already used for SortMode: 6 when MostraDetalhesUtilizador adds Processo and NIF, 4 otherwise. I will leave the now-unconditional block's braces in place. For the records grid I add a left-aligned Tipo column after Operador. Tests should check both settings of FechoCaixaIdentificar and of MostraDetalhesUtilizador. The column count should match the values LoadGrid supplies, and Saldo should be hidden exactly when a blind close is on. The records grid should show the kind in its fourth column. The new Multibanco counting kind in related code probably makes that column more useful, but its display text still needs a look.